Pressing PageUp or PageDown to change tree hitting power can push it past its limits. A value near the top or bottom goes one step beyond the maximum or minimum. Each press should stop exactly at the limit so power stays inside its allowed range.

In the hotkey handler, each PageUp or PageDown press first clamps Settings.PowerHit to PowerHitMax or PowerHitMin. Only after that, and only when TreeSinEnabled is on, does it add or subtract PowerHitInc. Because the clamp runs before the step, a value already at or near a limit steps one increment past it. The current test encodes this: 905 goes to 910, and 45 goes to 40. The fix is to move each clamp so it runs after the arithmetic, inside the TreeSinEnabled branch. The notification then reports the clamped value. Clamping both before and after would also work, but it is redundant once the post-step clamp exists.

One consequence is that with TreeSin off, a press no longer clamps anything. That seems acceptable, since power doesn't change then. The test should pin the new behaviour: start just inside each limit, at 895 and 55 in the test's configuration. A press should land exactly on 900 and on 50, not beyond them.